When the balance data holds more than one row for the same item key (item code, plus attributes and batch when those options are on), the report keeps only the first row's previous-day quantities. The later rows are dropped without notice, so the previous-day totals come out too low. The report should instead add those quantities, both the main and the second unit, into the one result row for that key. Separately, an item code, batch or text attribute that contains an apostrophe breaks the row filtering in both lookups. Such values should match correctly instead.

There are two loops that build filter strings by joining text. The first builds sWhereEx from ItemNCode, the optional ItemAttrib1–6 and the optional ItemBatch, then applies it as dtVi.RowFilter. The second builds sWhere from the same parts for each drBalance row and runs dtResult.Select(sWhere) on it. If that finds anything, the loop just continues. The comment there says this is on purpose: the search covers rows added earlier in the same loop, so a second balance row with the same key is skipped instead of creating a duplicate.

Avoiding the duplicate is right, but skipping is not. The second row's BalancePureQty and BalanceSndPureQty are thrown away, so the previous-day figures for that key count only the first balance row. I want to keep the lookup and, when a match exists, add the incoming row's quantities into the matched row's PureQty4PreviousDaySummation and SndPureQty4PreviousDaySummation. I still continue afterwards, so no second row is created. I'll update the comment to match.

I add only when drFound[0].RowState is DataRowState.Added. Rows created in this loop are in that state. Any row that was already in dtResult in another state probably has its totals set elsewhere, and adding into it could count a balance twice. For those rows I keep the old skip behaviour. That matches the comment's claim that the loop guards against duplicates among the rows it produces. I take only drFound[0]. The loop itself prevents a second match from being added, so more than one Added row per key should not occur.

The quantity columns can be DBNull, either on the balance row or on the row already produced. Convert.ToDecimal throws on DBNull, so I'll add a small private static helper that returns 0 for null or DBNull and converts otherwise. Zero is the right value to add in a sum. I'm assuming the existing code that creates the row fills these two columns from BalancePureQty and BalanceSndPureQty. That is probably the case given the column names, but I need to check the row-creation code below the skip so the sums line up with the first row's value.

The apostrophe problem comes from the same string building. ItemNCode, ItemBatch and ItemAttrib4–6 are placed inside single quotes, so a value with a ' ends the literal early. The filter then either throws a syntax error or matches the wrong rows. In DataView and DataTable expression syntax, a quote is escaped by doubling it, so I'll Replace("'", "''") on each quoted value in both loops. ItemAttrib1–3 are formatted as bare numbers, not quoted, so I leave them alone. Fixing both loops matters. If only one handled quotes, the RowFilter side and the Select side would disagree on which rows belong to a key.

Tests should give dtResult two balance rows with the same key and different BalancePureQty and BalanceSndPureQty values. The result should be one row holding the sum of each pair, and a DBNull on either side should count as zero. A row that was in dtResult before the loop and is not in the Added state should keep its values. Another case should use an item code, batch and text attribute that each contain an apostrophe. Both the RowFilter and the Select should run without error and find the expected rows, with the attribute and batch options both on and off.